In the loop that renumbers client rows against the server table, the local names `toBeChecked` and `checkAgainst` don't say which table each row comes from. I'd like them renamed so the server/client roles are obvious. This is a readability change only, and behaviour must stay the same.

The loop runs `id` from 0 through `curPK` inclusive. For each `id` it looks up the row with that key in `server.Tables[tableName]` and in `client.Tables[tableName]`. If the server has no row with that key, a client row found there is enqueued on `readdRows`. If neither table has a row, the id is free, so the next queued row, if the queue is not empty, is dequeued and given that id at `pkOrdinal`. If both tables have a row, the client row is enqueued so it moves later. The names `toBeChecked` and `checkAgainst` hide all of this. You have to read the `Find` calls to learn that the first one is the server row.

I'm renaming them to `serverRow` and `clientRow` and leaving the conditions, the queue operations and the loop bounds exactly as they are. The variables are local to the loop body, so nothing else needs to change. Existing tests for the renumbering should still pass unchanged, and a new test isn't really needed because the behaviour is the same.